Two problems in the tontine web service. First, saving a saver's photo and signature (and likely the other image uploads) ignores the agent login and password: it works for any credentials, even an agent with no web account. It should refuse a wrong password with the usual WSB0006 message and store nothing. Second, creating a tontine client fails when the number of children is left empty, though field agents often don't fill it in. That creation should succeed. The tests must require a real agent account where the old ones relied on dummy credentials.

At present, pvgAjouterPhotoEpargnant on TontinewebClasse stores the photo and signature for an agency and saver pair whatever SL_LOGIN and SL_MOTPASSE it receives. The existing tests call it with "agent"/"mdp" and no account is ever created for that agent, yet they expect "TRUE". The same holds for the maintenance test, which calls it only to set up state and never checks the result. So the photo path either skips the credential check the other entry points perform, or runs it and ignores the outcome. I still need to confirm which in the service class. The upload methods pvgUploadPhotoSignature and pvgUploadSignature probably share the same gap and should be handled the same way.

The fix I want is for these image methods to validate the operator with the same routine the other web methods use, and to return its message when it fails. That routine already yields WSB0006 for a bad password, so the tests can check SL_CODEMESSAGE against "WSB0006" without inventing a new code. I don't want a separate ad hoc comparison inside the photo method. That would drift from the shared check and give different messages. The check must also run before any write. A refused call should leave no row behind, not write the image and then report an error.

Because the check becomes real, every test that uses these methods needs an agent that actually exists. I'll create one per test with the project's account helper, which the sibling tests probably already use, with a login unique to the test (agent23, agent24) so data doesn't collide across tests. Each uses the same agency and operator as the saver being photographed. In the first photo test, the call with the wrong password deliberately swaps PHOTO and SIGNATURE. After the successful call, the later read-back still has to return PHOTO and SIGNATURE in their right places. That shows the refused call wrote nothing, because any write it made would be visible under the same saver key. In the maintenance test I'll now assert that the setup call returns "TRUE", so a credential failure there can't hide behind the later assertions.

The second issue is in clsTontinewebWSBLL.pvgCreationClientTontine. When the field for the number of children arrives as an empty string, creation fails, probably because the value is converted to a number without allowing for a blank. Agents often skip it, so an empty value should be read as "not given" and stored as zero or null, whichever the column allows. I need to check the conversion and the column before choosing. A value that is present but not numeric is a separate case, and I won't loosen that here.

For that case I'll extend the existing client-creation test rather than add a new fixture. It already has agency A21, operator OP21 and related reference data. The new call uses a different phone number, "0707212122", so it doesn't clash with the earlier client, and passes an empty string in the children position. The test only asserts that the first result's SL_RESULTAT is "TRUE".

Other tests change at the same time and follow the same pattern. The upload tests get an agent account and a wrong-password case, including a check that photo52.gif was not saved. Other files add session and licence ordering on the money operations, and a change to how the deferred-card batch reports failures. Those belong to their own files, but I'll run the full suite, because any test still using dummy "agent" credentials against a method that now checks them will start failing.